A sports match test builds the match settings itself: mode, AI flags, cars 1 and 2, level 5, scales of 1. It then loads the Game scene by hand. This copies what the classic match tests already do. The duplication should go, so that a change to how car selection hands a match on only needs making once.

This test sets `run.Game.matchSettings` field by field. It uses Football mode, p1 AI off, p2 AI set from `cpu`, cars 1 and 2, level 5, and ball and player scales of 1. Then it calls `SceneManager.LoadScene("Game")` and `run.Frames(1)`. The private `Play` helper in `ClassicMatchTests` does exactly the same before it goes on to `MatchScene()`. I'll split that first half of `Play` out into an internal `HandOn(run, mode, cpu)`. The mode becomes a parameter, so a caller that wants something other than Football can use it. `Play` then calls `HandOn` with Football. This test calls it too.

I'm not moving the whole of `Play`. This test builds its own camera and ball prefabs after loading, and `Play` returns a `BaseScene` after `MatchScene()`, which this test doesn't want. The helper ends at the same point the inline code did, after one frame, so the steps that follow are unaffected. The assertions should pass exactly as before.